Across the UI test suite, tests that need a user permission switched on write straight into the global Users_Check array, one line per flag, and then undo each flag by hand in a Finally block. Sometimes this goes through MdlConnection and sometimes it doesn't. When a test needs two flags, the pairs of lines drift apart, and a missed reset can leak a permission into later tests. I want tests to turn one or several permission flags on or off with a single call through the test harness, used the same way in every test file.

Today each test flips permission flags by assigning to Users_Check(index) directly. Examples are Users_Check(12) = True before entering an invoice, or 12 and 17 together when VAT and payment on entry are both involved. The Finally block then assigns False to each one again. In this file the Arabic purchases test sets 37 up front, sets 12 partway through the Try, and clears both in Finally. Other test classes do the same thing, some as MdlConnection.Users_Check(37) and some unqualified. So the same global state is reached in two spellings, and every extra flag adds two more lines.

The need is less about behaviour and more about having one place that owns "grant these permissions for this test". The tests already run their forms through the Ui harness (Ui.When, Ui.Click, Ui.Start, Ui.Messages), so the natural home is a method there. I plan to add Ui.Checks(value, ParamArray indices), which sets Users_Check(i) = value for every index given. A call then reads Ui.Checks(True, 12, 17) on entry and Ui.Checks(False, 12, 17) in Finally. The value comes first because it is the fixed part and the indices are variadic.

I considered a disposable scope that grants flags and restores them on Dispose, so tests could use a Using block instead of Try/Finally. The existing tests, though, interleave flag changes with xLang switches inside the same Try/Finally, and the I62 test turns 12 on midway through the Try. A scope object would force that test to be restructured. Keeping the explicit on/off calls lets every call site change one-for-one without reshaping control flow. I also keep the current semantics of resetting to False rather than restoring a prior value, because that is what every test does now, and changing it would be a separate decision.

On edge cases: in the I62 test the Finally clears 12 even if an exception fires before 12 was ever set. That was already true with the two separate assignments, and setting False twice is harmless. The order of indices in one call does not matter, since each assignment is independent. The helper should not validate indices beyond what the array itself does, so an out-of-range index still fails loudly. Whether Users_Check is a plain public array in MdlConnection or something wrapped needs a look before I write the body, but the helper only assigns elements by index, so either works if it supports indexed assignment.

Everything else that touches these flags in tests has to move with it. That covers this summary-invoice file and the accounts, employees, profit, POS and invoice test classes, which all follow the same pattern with 3, 12, 17 and 37. Once they are converted, nothing in the tests should refer to Users_Check directly. That includes dropping the MdlConnection qualification in the employees tests.

For verification, the converted tests themselves are the main check: they must pass with the same assertions as before, since the flags they set are unchanged. It would also be worth pinning down that Ui.Checks(True, a, b) sets exactly those entries and no others, and that a following Ui.Checks(False, a, b) leaves them all False. That way a later test in the same run starts without stray permissions.